When items are replaced with "replace UID" checked, crate items that are already marked as used still get picked and their UID moved into the zone row. Marked crate items should be skipped, so a UID is never handed out twice.

The replacement loop walks `crateGrid` from the last row upward. It looks for a row whose ID in cell 0 matches `ItemIdTB` and whose cell 13 (Marked) is not set. It reads cell 13 with `ToString()` and compares it to the lowercase literal "true". When that cell holds a boolean, `ToString()` gives "True", so the inequality always holds. Every matching crate item, marked or not, is then taken as free. The fix is to compare against "True" and to name the column as Marked in the comment. A case-insensitive compare or a typed bool check would be sturdier. I keep the plain string form because it matches how the loop already reads every other cell.

The test marks the first crate row by setting cell 13 to `true`. It then selects "Lamp" and replaces it with ID 1111 with UID replacement on. It should assert that two "Warning" messages appear and that the crate row's UID in cell 11 stays 55327667.